Several unlock and reward screens use local variable names that don't match what the variables hold. Examples are a counter named starCount that actually holds gem-piece progress, and a window reference called win1 or uIWindowInCache. These names make the unlock and ad-reward code harder to read and review. Rename them to say what they hold, without changing any behaviour.

In RoleChangeItem, the gem-piece branch builds its progress text from a local called starCount. That branch is not about stars: it is always 0 and is shown against infoConfig.unlockNumber for pieces. Calling it pieceCount matches the branch. In the ad-unlock path, the cached RoleChangeWindow is held in win1. That name is easy to confuse with the win field, which is passed to this.Initialize(win, infoConfig) a few lines later. Renaming it rolewin removes that confusion. It also lines up with TrailChangeItem, where the same block uses uIWindowInCache and should get the same name. The call order stays exactly as it is, because the comments depend on it: Unlock, then CreateRoleChangeItems, then Initialize to refresh isLock, then ChooseItem, the UpdatePlayerInfo event, and CloseBuyButton.

The same clean-up covers the sibling files. In TrailChangeItem, @int becomes adCount. In RoleChange_UnlockDialog, the TrailChangeNet local is misleadingly named roleChangeNet and becomes trailChangeNet. The ADWatchNet locals a1 and adwatchMessageController2 get plain names. In ShowPlayModelWindow, the flag is renamed to match its real meaning, "already doubled". These are local or private names only, so no callers or serialized fields are affected. The check is that everything still compiles and that the unlock flows and the text they display stay the same.